Three problems in the small-scale VAT declaration forms. The detail section loaded from the ledger shows the wrong data: opening balances in the placeholder rows come from the next record, and for later rows the code and name do not match the amounts beside them. When an imported return has the short attribute list, the values for rows 15 and 16 come from the wrong fields. And if a user is still typing in a cell and then saves, the typed value can be lost. All three need fixing so that what the user sees and saves is correct.

I start with the detail loader. It places rows with an offset of ZTszcout. For j ≥ 4, every amount is read from tmpmodel[ZTszcout + j - 1], but the code and its looked-up name come from tmpmodel[j]. That index has neither the offset nor the minus one. So even when ZTszcout is zero, the label on a row belongs to a different record than its amounts. The two placeholder branches, the one for j == 3 and the one above it, read QCYE from tmpmodel[ZTszcout + j]. That is one past the record the j ≥ 4 rows use for the same j. The amounts in the j ≥ 4 rows are the most consistent part of this code, so I take ZTszcout + j - 1 as the correct index. I will point the code, the name and both placeholder QCYE reads at it. The comment that describes the split between the two indices has to be rewritten to say that everything comes from one record. The cell rows do not change: placeholders stay at 8 + ZTszcout + j and detail rows at 9 + ZTszcout + j.

Edge cases for the indexing: in the j ≥ 4 rows, with ZTszcout at zero and j at its smallest value, the new index stays non-negative, because it is the same one the amount cells already used. The placeholder branches now read one element earlier, so they cannot go past the end of the list in a way the old code could not. I still need to check where j starts and how far the loop runs compared with tmpmodel.Count.

Next is the import of declaration attributes. When child.ChildNodes[0].ChildNodes[1] has fewer than 19 children, the code maps ckmsXse to row 15 and ckmsSkPtfpXse to row 16. The correct mapping is msSkPtfpXse to row 15 and ckmsXse to row 16. Under the old mapping, ckmsXse lands one row too high, and row 15 never receives msSkPtfpXse at all. I will only swap these name-to-row pairs and leave rows 17 and later alone. The map of cumulative rows in the companion form, ljRows, has the same two entries with the same fault. Its comment even claims that the cumulative and current-period maps differ at rows 15 and 16. They should not differ, so that file gets the same swap and loses the comment. The longer layout, with 19 or more children, is probably mapped correctly already, but I still need to confirm that.

Then saving. In the main-table save, lines 1 to 24 are read from grid rows i + 5. StopCellEditing is called inside the loop, only after the first model has been built from the cells. So if the user is still editing a cell when they save, and that cell is in line 1, the old text is stored. I will call StopCellEditing once before the loop starts. I could move the call out of the loop entirely, but leaving the in-loop call does no harm, and the stale comment about it goes. The FB01 save stores a single line whose opening balance comes from the grid. It has the same exposure, so it gets the same call before its loop.

I am not changing how the offset ZTszcout itself is calculated, the formula checks, or the BLL update calls.

Tests should cover several cases. Load ledger data with a nonzero ZTszcout and check that each detail row's code, name, QCYE and BQFSE all come from the same record. Check that the placeholder rows show the QCYE of record ZTszcout + j - 1. Import a short-form return with different values for msSkPtfpXse and ckmsXse and check that they land in rows 15 and 16 in both forms. Finally, save while a cell in line 1 is still being edited, in both the main-table save and the FB01 save, and confirm that the typed value is what gets stored.